Two tests in the sample-module test suite each spell out the same long sequence for running a Samples > Sample reports on all samples for Na and Cl. One test uses no standards and the other uses an imported standard. Keeping two copies in step is error-prone. The goal is one shared way to run that report, so a change to the UI path only needs to be made in one place.

Right now this export test replaces the sample selection with project.SampleIds and clicks the "Sample reports" menu item. It then opens the SamplesReportView, reaches into m_sampleReport to set UseCurrentSelectedSamples, picks Na and Cl, clears the standards, loads the settings and clicks toolStripButtonExecute. The standard-exceedance test in SampleModuleJobTests does exactly the same, except that SelectedStandardsIds holds the imported standard's id. The only real difference between the two is the list of standard ids. So I'll write one internal static helper, RunSampleReport, in SampleModuleJobTests. It takes the project plus a params int array of standard ids and returns the view once the report has run. With params, calling it with no ids gives the empty-standards case, and the other call passes standard.Id. A shared base class would also work, but that is heavier than these two callers need.

In this file the call becomes SampleModuleJobTests.RunSampleReport(project). The tab switch to tabPageTabular and the export click stay here, because they are specific to this test. Afterwards the Collections.Generic, Chemistry and Chemistry.Services usings are no longer needed in this file, so I drop them. The helper's file already has what it needs. Neither test's assertions change, and both tests should still pass unchanged. That is the check that the refactor kept the same behaviour.